Alert changes are currently matched on the alert id alone. Updating, soft-deleting, removing and acknowledging a patient alert will act on any alert whose id is supplied, even when it belongs to a practice other than the one in the caller's session. One practice's users can then change another practice's alerts or add acknowledgement records for them. Every write to alerts, and every acknowledgement, should only take effect for alerts owned by the session's practice. When the alert belongs elsewhere, nothing should change and no acknowledgement audit entry should be written. Behaviour for the user's own practice stays as it is.

Three write paths touch patient_alerts_ehr or its audit table. The update method has two branches. If IsDeleted is 'Y' it sets delete_ind, and otherwise it rewrites comment, modify_timestamp, modified_by, flag_ind, disruptive_ind and acknowledge_by. RemoveAlert sets delete_ind. Acknowledge inserts a row into patient_alerts_ehr_audit using a VALUES clause. All of them identify the alert only by alert_id. The audit insert does not even check that an alert with that id exists.

The service already has this.Session.PracticeId, and the session also supplies UserId for the audit columns. So the simplest fix is to add a practice_id predicate to each WHERE clause and bind the session's practice as another parameter. I don't want to add a practice argument to the public method signatures. That would widen the contract and let the caller choose the practice, which is the thing I am trying to stop. Within each method the practice should come from the session.

Acknowledge needs a different shape because an INSERT with VALUES has no WHERE clause. One option is to run a separate lookup first and then insert only if it finds a row. That costs two round trips and leaves a gap between the check and the write. Instead I'll turn it into INSERT ... SELECT from patient_alerts_ehr, filtered on alert_id and practice_id. The audit_id, created_by and modified_by values come from parameters as before, and alert_id comes from the matched row. When the alert belongs to another practice, or doesn't exist, the select returns nothing and no audit row is written. This assumes alert_id is unique. It is a Guid, so probably it is, but if it weren't, one acknowledgement could produce several audit rows.

A mismatched practice now fails quietly: zero rows are affected and no exception is thrown. That matches how a missing alert id already behaves today. RemoveAlert still goes on to call SaveToAlertsHistory and GetSeqNo after the update, whether or not a row changed. I am leaving that part alone here, but it deserves a look. Parameter naming differs between methods: @p_PracticeId in the update and Acknowledge paths, and @practiceId in RemoveAlert, to match that method's existing @alertId style. I also need to confirm that Session.PracticeId's type binds correctly against the practice_id column.

Tests should set up two practices, each with an alert. For each path (update, the soft-delete branch, RemoveAlert and Acknowledge), acting with a session from practice A on practice B's alert should leave B's row unchanged and add no audit row for it. The same calls on practice A's own alert should still update fields, set delete_ind, or write exactly one audit row with the session user as creator and modifier.